Under Mono, the firmware (and setup) progress bars get shown and stepped from worker threads, but the workaround in the Form1 constructor that forces their handles early is fragile. The progress methods should marshal to the UI thread reliably on their own. There should be a test proving the firmware bar becomes visible and advances when driven from worker threads.

Right now the Form1 constructor touches progressBarFirmware.Handle and progressBarSetup.Handle. Under Mono, a hidden control gets its handle on whichever thread first shows it, and its InvokeRequired ignores the parent. Forcing the handles early makes InvokeRequired answer correctly. The real fault is in initProgressBarFirmware and initProgressBarSetup. They ask the bar whether invoke is required. A bar with no handle answers false, so the worker thread goes ahead and creates it. The form's own handle already exists once it is shown, so asking this.InvokeRequired marshals correctly no matter what state the bar is in. That lets me drop the handle-forcing lines from the constructor. The step methods probably need the same check, and I still need to confirm that.

The test should pin the real path. It shows the form and selects the "FW update" tab at index 1. It calls initProgressBarFirmware(0, 30, 1) from a real worker thread, pumping the UI until that thread ends, then calls stepProgressBarFirmware three times the same way. It asserts the bar is Visible and its Value is 3.